The RFID calibration form keeps several private fields whose names say nothing true about what they hold. The firmware version is stored in a field called gapLength. The RSSI readings that drive the preview chart sit in labelFormats. The USB printer serial, the host IP address and the receive-completion event have similarly misleading names. This makes the calibration and network code hard to follow and easy to break. Give these fields names that match their contents, with no change in behaviour, and keep the reflection-based tests passing.

Right now the form reads the firmware version into a float called gapLength. OnPreviewMouseMove bails out when gapLength is below 2.31f, so anyone reading that check assumes it is about label geometry. The chart drawing takes its row count and per-row values from labelFormats. On the network path, lastResponse actually caches the host IP passed to TcpListener. pauseEvent is the ManualResetEvent that signals receive completion. UsbPrinterPath is only tested for emptiness to choose the USB branch. I'm renaming them to what they are: firmwareVersion, rssiReadings, hostAddress, receiveDone and UsbPrinterSerial. The siblings stepLength, offsetValue and responseBuffer become measuredLabelLength, measuredGapLength and lastInlayResult. I'm not wrapping them in properties or restructuring anything, because the goal is readability without any change in behaviour.

The catch is that the tests reach private members by string name through Get, Set and Call, so the compiler won't catch stale names there. In the scan test, the firmware assertion expects 2.366f from "gapLength" and has to read "firmwareVersion". The mouse-move test reads the row count from "labelFormats" and must switch to "rssiReadings". That same test sets "gapLength" to 2.30f to suppress the mark, and that must become "firmwareVersion". If I miss one, the test probably fails at runtime with a missing-field error instead of at compile time. Every other reflective lookup in the tests and elsewhere in the project still needs a look for the old names.

Inside the form, all uses must move together. That covers the constructor initialisers, the several UsbPrinterSerial emptiness checks in the send paths, and the listener and receive code. The tests should keep pinning the same behaviour under the new names. They check that the 2.366 firmware is read back, that the chart is redrawn, and that a pink mark is drawn at the cursor row. They also check that firmware 2.30 leaves the chart image unchanged.